The "Clear entire memory" menu command in the DMXface console has no automated test. That command wipes scenes, programs, triggers, sequences, data tables and channel texts, and can also restore setup defaults. A regression there would silently destroy or keep a user's show data. I want coverage confirming that every memory area is emptied, and that the device name is reset only when the user agrees to restore defaults.

The existing data-job tests all follow one pattern. They start the main form on a fresh data path, go offline as a given device type, fill the setup, drive a menu click through `Answered` with the dialog answers queued, assert on `DMXFACEconsole.DMXface`, and close. Clearing memory asks two questions: a confirmation, and then whether to restore defaults. So I'll write a theory with a boolean parameter. The first answer is always OK, and the second is OK or Cancel depending on that parameter. Running both branches inside one theory means any difference between them shows up at once.

For the asserts, I pick one populated slot in each area that `FillSetup` probably touches. A scene channel value should go back to 0. Several TEXT fields should be empty; I concatenate them so one comparison covers all of them. Program line 0 should become EXIT_PROGRAM. A trigger's INPORTnumber should be 0, sequence data should be empty, and the data-table FUNKTION should be 0. The setup name is the part that depends on the parameter: it should be "DMXfaceXH" when defaults are restored and remain "Stage" otherwise. I still need to check that `FillSetup` really sets the name to "Stage" and fills these exact indices. If it doesn't, the test would pass without proving anything.